Pressing Escape in the library window after filtering the book list by category should bring back every book and reset the list's heading to "Available Books". This behavior needs a test, because the category filter is moving into the library query itself.

OpenDorberexLibrary now reads every row of BooksTbl and filters while filling lstbxBooks. It matches the author by name, or the category against the dotted BookCategory list. I am moving that filter into the SQL, with the values passed as parameters. The drawback is that rsDorberexLibrary will then hold only the filtered books. Any reset path that walks the open recordset, instead of reopening it without a filter, would keep showing the filtered subset. The Escape handling needs a look to confirm it clears the current category or author before reopening. I am leaving it to this test to catch that case.

The test selects index 3 in cbCategoryPicker, which in the fixture leaves 2 of the 3 books. It then sends Escape to the form the way the form actually receives it. Because of KeyPreview the window sees the key first, so I call the protected OnKeyUp on Control through reflection. After that the test pumps messages and checks two things: all 3 books are back, and _LibraryUILabels_1 reads "Available Books".